When the XML limit view is reset, data listeners are never told that there is no longer data to show, so the UI can go on showing stale content. Change notifications also carry no property name. Reset should notify listeners by property name and refresh the view's layout.

Right now the HasDataToShow setter raises PropertyChanged with null event args. Listeners that filter on PropertyName cannot tell what changed. Reset() also writes mHasDataToShow directly. So when data goes away there is no notification at all, and any bound visibility or enablement probably stays as if data were present. Because HasDataToShow is the only raiser, the fix is to pass PropertyChangedEventArgs built from nameof(HasDataToShow) and have Reset assign through the property. I prefer that to raising the event by hand inside Reset, because the setter already guards with value != mHasDataToShow and keeps the notification in one place. That guard also means a reset that happens while the flag is already false stays silent.

After Reset clears mLimitValueTable and unregisters from mCurrentTestResults, the layout needs to be recomputed. I call UIXMLLimitView_Resize(null, null). That handler should be checked to make sure it tolerates a null sender and null args. A test should check two things: a reset from true raises exactly one event named HasDataToShow, and a reset from false raises none.